The save and settings tests carry plain "change it, restart, check it's still there" cases whose coverage the recovery tests already give. The suite should keep the tests that defend corruption recovery, and have them reach their backups through normal saving.

MenuAndSettingsTests has SettingsChangedInTheMenuAreThereAfterARestart. It flips freezeFramesDisabled and softwareCursor through MenuGUI, closes the gameplay settings, settles, restarts to the main menu and asserts both values are inverted. The next test, ACorruptedSettingsFileIsSetAsideAndTheBackupIsLoaded, probably already writes settings, restarts and reads them back before checking the backup path. If so, the plain round trip adds upkeep and no real coverage, so I'm dropping it rather than merging or renaming it. I still need to confirm that the corruption test really checks the restored values and not just that no crash happens.

The same reasoning applies to SaveGameTests. ACorruptedSaveIsNotOfferedAndLoadFallsBackToTheBackup now saves "Hobo", then "Wrestler", corrupts the save, restarts, and expects loadedGame with "Hobo" back. That covers save, restart and load, so the standalone run round-trip test can go. The test should pin down that the fallback comes from a real earlier save and not a hand-moved file.